Right-clicking in any of the text fields on the warehouse property form, such as the original document, application field, glossary comment, editors, publisher, history and editors memo boxes, can crash the form with a null reference error. This happens when the clipboard holds nothing the application can read, or cannot be reached at that moment. The main form's context menu has the same flaw. The context menu should always open. Paste should simply be disabled when there is no text to paste, instead of the whole form failing over a clipboard check.

Each popup handler on frmWarehouseProperty starts by setting up its menu items. When the selection is empty it disables mnuCopy and mnuDelete. Then it checks whether paste should be offered by calling Clipboard.GetDataObject and, on the result, GetDataPresent(DataFormats.Text). The popup menu itself is built after that: the handler clears the menu's items and then adds the entries. The same sequence appears once for each field menu: the one cleared just after the comment about Clear coming first, plus OriginalDocumentMenu, ApplicationFieldMenu, GlossaryCommentMenu, EditorsMenu, PublisherMenu, HistoryMenu and EditorsMemoMenu. FrmMain has the same check for pasteM.

The cause is that the call is chained. Clipboard.GetDataObject can return Nothing, for example when the clipboard is empty or unavailable. Calling GetDataPresent on Nothing then throws. Because this check runs before the menu is cleared and rebuilt, the exception stops the popup from being set up at all. The user sees a crash instead of a menu.

The fix I want is small and local. I store the result of GetDataObject in a local IDataObject named clip. Then I test clip Is Nothing OrElse clip.GetDataPresent(DataFormats.Text) = False, and disable paste in either case. OrElse matters here: VB's plain Or evaluates both sides, so it would still call GetDataPresent on Nothing. One alternative is Clipboard.ContainsText. It is tidier, but it changes the API used and may behave differently for formats that GetDataPresent currently accepts through conversion. Another is a Try/Catch around the check, but that would also hide unrelated failures. A shared helper across these handlers is tempting. Still, each handler already repeats its own menu code, so I keep the edit in the same form and avoid reshaping the file for a bug fix. Each handler gets its own local clip, which is fine because they are separate procedures.

On edge cases: when the clipboard holds non-text data, GetDataObject returns an object and GetDataPresent returns False, so paste stays disabled exactly as before. When it holds text, paste remains as enabled as the earlier code left it. This change only adds the Nothing branch. The copy and delete logic based on the selection stays the same. Whether GetDataObject can also throw when another process holds the clipboard lock is a separate question that this change does not address, and it may still need a look.

Beyond the eight handlers in this form, the same chained call in FrmMain's context menu code gets the identical treatment, using pasteM. Other forms probably use the same pattern, so I should search the project for GetDataObject().GetDataPresent and GetDataObject.GetDataPresent and fix any remaining copies the same way.

A test should pin down three things. First, with a null data object the popup handler completes, the paste item is disabled, and the menu is rebuilt with its items. Second, with text on the clipboard, paste stays enabled. Third, with non-text data, paste is disabled. Since the handlers call the static Clipboard directly, this is probably easiest to check manually or through a UI test: clear the clipboard, right-click each field on frmWarehouseProperty and the FrmMain context menu, and confirm no exception and that Paste is greyed out.